When a work that holds data is dragged to another department in the contractors tree, the bold marks do not follow it. The old department stays bold after losing its only data-bearing work. The new department and its enterprise do not turn bold. The marks should always reflect where data actually sits.

Today the drag-drop handler for works in treeViewTree only relocates nodes. On a Move it removes movenode and inserts it before targetnode under targetnode.Parent. On a Copy it builds a new node and inserts it the same way. Neither branch touches NodeFont on the parents. So the bold state of a department and enterprise keeps whatever it had before the drag, even though the set of works under them has changed. I will remember oldparent before calling Remove.

After a move, I scan oldparent's remaining children for a bold NodeFont. If none is bold, I hand oldparent to CheckToUnbold, which probably also handles the enterprise above it. That helper still needs a look. I only call it when no bold sibling is left, so the common case of a department that still has data stays cheap. For the new location, I check after both branches: if movenode is bold, I set a bold font on targetnode.Parent and its parent. That covers the Copy branch too. In the test, after a move I assert that the emptied department is no longer bold, and that the enterprise and department that received the work are bold.